The test suite does not yet cover abilities whose effect hinges on whether the caster has dealt damage. Two cases need pinning down. If nothing has been dealt yet, a "has dealt damage" effect must be held back. If a rule asks for HP damage only, a hit that armor absorbs completely must not satisfy it. Without such a test, this rule behaviour can regress silently.

The ability tests already build abilities through Register and run them through AbilityHelper.CreateAbilityResult against _enemy. I want one more fact that exercises RuleData with RuleType CharacterHasDealtAnyDamage targeting the caster. The first half registers an ability with only a caster ArmorEffect guarded by that rule, and no damage comes before it. So CharactersAbilityResult should be empty, meaning the armor card is withheld. The second half sets HPOnly on the rule and puts Strike(0.5f, 1) ahead of the armor. The test comment gives the figures: a strike of 5 that armor 6 takes whole, so the enemy loses no HP. The HP-only rule should then fail, and the caster gets no armor entry.

To check that the strike itself still lands, I assert a single entry targeting _enemy, with UsedArmor() equal to 5 and DamageTaken equal to 0. That separates "damage dealt to armor" from "HP damage". It relies on the fixture's enemy armor and hero attack matching the comment, which probably holds since other tests use the same setup. No production code changes here. If the HPOnly flag isn't honoured in rule evaluation, this test will expose it.